When a managed class derived from AECDbStairWinderStyle overrides getObjectSaveVersion or decomposeForSave, the values it writes to the maintenance release version or to the exchangeXData flag never reach the native caller. The overrides take these as ref parameters, but the caller keeps its original values. Native code therefore cannot learn which maintenance version to write, or whether extended data should be exchanged during a save to an older format. I want these out-values to travel back across the boundary, consistently with the other AEC wrapper classes, so overrides behave as their signatures suggest.

Right now the director delegates for AECDbStairWinderStyle declare the MaintReleaseVer argument of SwigDelegateAECDbStairWinderStyle_50 by value. They also declare the bool exchangeXData argument of _52 and _53 by value. The matching private director methods, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, take those arguments by value as well. They then pass them to the public virtual overrides with ref. The override can read and assign the value, but the assignment lands in the wrapper's own parameter and is dropped when the wrapper returns. Only the return value (the version as an int, or the handle of the decomposed object) goes back to native code.

The cause is a mismatch between the marshaled signature and the semantics of the native virtuals. The maintenance version and the exchangeXData flag are outputs the native side expects an implementation to fill in. A by-value parameter on the callback can never carry anything back. That explains why the comment on getObjectSaveVersion can say the version "arrives by value and is handed to the override by reference" while nothing comes out.

The fix I want is to make these parameters ref in both the delegate types and the director methods. The marshaler then passes a pointer to the caller's storage, and the existing ref hand-off to the override writes straight into it. The bodies of the director methods stay as they are, because they already pass ref. An alternative the code hints at would be to copy the value into a local, call the override, and return it some other way, for example packed into the return value. That would mean changing the return types, which already carry the version or the object handle. ref is the smallest change that keeps the shapes of the callbacks intact.

This has to match on the native side. The director stub that invokes these callbacks must pass addresses rather than values, or the runtime will read an integer as a pointer. I still need to check that part and keep it in step. The bool deserves a close look. Without a MarshalAs attribute, a ref bool in a delegate marshals as a pointer to a 4-byte Win32 BOOL. If the native side hands over a pointer to a one-byte C++ bool, writes would spill past it. I'll confirm the native type and add a marshaling attribute if needed. The enum ref marshals as a pointer to its underlying int, which should be fine if the native enum has the same size.

The same pattern appears in the sibling wrappers: AECDbVolumeLayoutTool and the AecBase classes, including their getPlane director methods, where planarity is an out-value. These should be converted the same way so every class behaves consistently. I should also revisit the comments there, since several still say the override's write stays local.

For tests, I'd derive from AECDbStairWinderStyle and override getObjectSaveVersion to assign a specific MaintReleaseVer. Then I'd call it through the native entry point and assert the caller sees that value. I'd do the same for both decomposeForSave overloads, setting exchangeXData to the opposite of its incoming value and checking that native code sees the change. I'd also check that the incoming value is visible to the override, and that returned object handles and versions are unaffected. One case should leave the parameters untouched and confirm the caller keeps its original values.